The conductivity data assistant no longer builds against the updated LorraVex sensor library. Several `SensorType` values and `PropertyType` values it relies on have been renamed or reorganised. The other data assistants and the field-capacity switch view model are being moved to the new library at the same time. This assistant needs the same treatment.

Once updated, it should behave as before:
- It offers low- and high-range conductivity series.
- It reads the chosen series, converting to SI when the user's units are not SI.
- It writes the derived specific conductance and optional salinity channels into the device's properties the same way the sibling assistants now register their derived channels.

This assistant depends on library enums in two places. First, when it builds `ConductivitySeriesOptions`, it skips date and temperature channels. It then checks each remaining parsed channel for `SensorType.ConductivityLow` or `SensorType.ConductivityHigh` and labels it with the low- or high-range text, adding the channel name as a suffix when that name isn't the plain measurement-type string. Second, when it computes, it picks the readings channel by testing whether the chosen label contains `AppResources.ConductivityLowRange`, again matching on those two sensor types. After the calculation, it adds the specific conductance channel, and optionally the salinity channel, to `BaseHOBOFile.Channels`. It registers each one with `DevicePropertyBuilder.Build` using `PropertyType.System`.

The updated library names the conductivity ranges `LowRangeConductivity` and `HighRangeConductivity`. The sibling changes show the same kind of renaming elsewhere: `Specific_Conductance` becomes `SpecificConductivity`, and `PercentageFieldCapacity` becomes `PercentFieldCapacity`. I'll switch every conductivity-range comparison in this file to the new names. That covers both the option-building loop and both branches of the readings selection, SI and non-SI. The label text and the `Contains` test stay as they are, so the mapping from label to channel doesn't change.

For the property registration, the other assistants are converging on `PropertyType.Sensor` for externally derived channels, replacing `PHOBE` and `Required`. I'll do the same for the specific conductance and salinity channels. Probably the right approach is to follow that convention rather than choose a different member just to keep compiling. Any code that later filters device properties by type will then see these derived channels the same way it sees the barometric, DO and pulse-derived channels from the other assistants. How `DevicePropertyBuilder` and the file writer treat `Sensor`-typed entries still needs a look to confirm nothing downstream expects `System` for these channels.

An inconsistency stands out in the SI branch. The high-range lookup uses `First` while the low-range lookup uses `FirstOrDefault`, so the null-conditional after `First` can never do anything. If no high-range channel exists, that branch throws instead of yielding null readings. I'm not changing that behaviour here because this work is a rename. I'll note it so it can be fixed deliberately, probably by using `FirstOrDefault` consistently and handling null readings before `CreateCalibrationReadingsList`.

Beyond this file, other library consumers still need a look: anything that references the old conductivity-range, specific-conductance or field-capacity names, or the `PropertyType` members being retired. The companion changes already cover percent saturation, pulse scaling and the field-capacity switch cell. The switch cell now also has to cast `Value` to `LorraVex.Sensors.Channel` before setting `IsLoggingEnabled`, which suggests the channel interface changed too. Some files may need other library names brought into scope as well, as the percent saturation assistant does with a static import of `Units`.

Tests should pin down the following:
- A file with a low-range conductivity channel named with the plain measurement-type string yields just the low-range label. A differently named one yields the label with the channel-name suffix, and the same holds for high range.
- Temperature and date channels never appear as options.
- Selecting a low- or high-range label pulls readings from the matching channel.
- In non-SI mode, those readings are converted through `GetSIUnitMeasurement` before calibration.
- After a successful calculation, the specific conductance channel, and the salinity channel when requested, exist both in `Channels` and as device properties keyed `Channel{ChannelId}` with the sensor property type.